In the payout view model, the private field behind the allowed-currencies property has a name that starts with a Cyrillic letter that looks like a Latin "c". Text search and IDE navigation miss it, and typing the name by hand fails. Identifiers should use only Latin characters.

The property getter builds its collection lazily. When the field is null, it creates an RCurrencyCollection, loads the analytical indication values for PayOutService.ProviderSysName, and looks up each RefValue through RCurrencyCollection.CurrencyServicingCollection.Find. It adds each non-null currency it finds and returns the cached collection. None of that logic is wrong. The only problem is the field name: its first character is Cyrillic "с", so it looks identical to "c" but is a different identifier. I intend only to replace that first character with a Latin "c". I'm leaving the rest of the name unchanged so the change stays purely mechanical and doesn't alter the getter's logic.

The field is private, so every reference sits in this class: the declaration, the null check, the assignment, the Add call and the return. I have to change all of them together. If I miss one, the compiler will flag the old name as unknown rather than let anything slip through silently. The same homoglyph problem probably exists in other files, and those need a scan for non-ASCII identifiers. No behaviour changes, so a successful build is the main check, together with a search confirming that no Cyrillic characters remain in identifiers.